The start-up test breaks now that the main scene has its own "Canvas" for the menu and views. It cannot tell the boot scene's intro canvas apart from that one. The main scene also needs a live default ECS world when it boots. The test should check that the intro canvas is gone after start-up while the main scene's UI stays up, and it should start from a clean world each time it runs.

Right now the StartProgram test resets the player loop, starts Player.Scenes, and later asserts that nothing named "Canvas" is left once start-up is over. That worked while the boot scene's canvas was the only "Canvas". Now the main scene builds a "Canvas" for the menu, so the old assertion would fail even though teardown is correct. I'm renaming the boot scene's root to "IntroCanvas" and asserting that it is gone. I prefer that to renaming the main scene's canvas, because the menu and views are probably looked up by the usual name. The "LoadingVideo" check and the "PopUps" check stay as they are.

Scenes.Start now calls DefaultWorldInitialization.Initialize before boot. If several tests run in one session, a world left over from an earlier run would linger. So before starting the scenes, the test disposes World.DefaultGameObjectInjectionWorld if one exists. The null-conditional covers the first run, when there is no world yet. Other tests that boot the scenes probably need the same cleanup, and that still needs a look.